The IFC import code no longer builds against the current simplebim developer library. It uses old member names: an identity collection on the table and several length-unit names for centimetre, foot, inch and metre. The library now exposes these under different names. Until the code uses those names, the importer cannot be built or shipped. The wanted outcome is that the import compiles again and behaves exactly as before: same identity matching, same length unit chosen for each project-units case.

The importer does two things that touch the library API. First, when an entity has an identity, it checks whether the table already holds that identity key and sets `add` to True if so. Second, it picks the length unit for the reference geometry. A units property whose value is 0 gives centimetres. "FEET" gives feet and "INCHES" gives inches. Any other unit name falls back to centimetres. If no project units are found at all, it reports a warning and uses metres. The logic itself is fine. The trouble is that `table.EntityIdentities` and `DimensionalUnitName.Centimeter`, `Feet`, `Inches` and `Meter` are names the library probably no longer offers, so the file fails to compile.

I only rename the references. The table's collection becomes `Identities`, and the enum members become `Centimetre`, `Foot`, `Inch` and `Metre`. I use the members the enum actually exposes and do not guess at a consistent spelling scheme. I considered adding aliases or a mapping layer so both spellings work. That would only hide the mismatch, so I won't. The string cases matched on `unitName.ToUpper`, such as "FEET" and "INCHES", come from the IFC data and not from the enum, so they stay as they are. Renames to the same new names hit the cube import rounding code and the classification writer. Those files probably need the matching update too, and any other use of the old names still needs a look.

A test should import small IFC files covering each branch and check the length unit on the reference geometry. The branches are a zero units value, FEET, INCHES, an unrecognised name such as millimetres, and no project units at all. The expected units are centimetre, foot, inch, centimetre and metre. Another test should check that an entity whose identity is already in the table is still flagged for adding.